The cleanup code no longer builds against the updated OblaTec BW2 libraries. The mutation-tracking enum and the column-existence check it uses have changed. It should compile again and keep the same behaviour: cached properties are handled for tracked types, and the per-table DELETE still skips tables without a usable BOID column.

Today the loop checks `info.TrackMutations >= TrackMutationsValues.create` to decide whether to process `CachedProperties`. When it builds the DELETE script, it calls `portal.ConfigurationInfo.get_DBColumnExists(tableName, tableInfo.BOIDColumn)` so that tables whose configured BOID column is missing are skipped. Both names come from the older BW2 surface. The same library update is rippling through the project: `Members` becomes `Members()`, `DBCondition` values change, tables are typed as `Table`, and dead usings go. So I adapt this file too, rather than wrap the old API.

I compare against `OblaTec.BW2Global.TrackMutationType.LastMutationOnly` and call the `ConfigurationInfo[tableName, column]` indexer for the column check. The `>=` only keeps its meaning if `LastMutationOnly` sits where `create` did in the enum order. I still need to confirm that.

A test should pin two things. Types at and above that threshold get their cached properties handled. A table with an empty or missing BOID column gets no DELETE.